The BitWriter class carries needless noise that makes it harder to read and review. Several methods copy a parameter into a throwaway local only to null-check it. The write paths also cast byte, ushort and uint values to long before passing them on, even though the conversion happens implicitly. The code should be tidied so it reads directly. Every writing method must behave exactly as it does today, with the same output and the same exceptions.

Right now the constructor assigns `encoding` to a local `textEncoding` and tests that local for null. `WriteBytes` does the same thing with `bytes` and a local named `array`. The local is never used again, and the loop reads `bytes` directly anyway, so the copy adds nothing. I can test the parameter itself. The `ArgumentNullException` calls with their `StringLookup.GetString` arguments stay exactly as they are. That way the exception messages and the order of the argument checks do not change.

The second kind of noise is the explicit `(long)` casts when calling `WriteBitsCore`. The byte path, the per-element loop in `WriteBytes`, and the 16-bit and 32-bit paths taken when `bitCount != 0` all have one. Each source type widens implicitly to long with no sign change, because byte, ushort and uint are all unsigned. So dropping the casts produces the same value. I should check two things: that `WriteBitsCore` has no overload that a bare byte or uint would now bind to instead, and that those parameters really are unsigned types. The aligned fast paths that fill `buffer` with shifts are left alone. A test should write mixed widths at both aligned and unaligned bit offsets. It should compare the bytes against known output and confirm that null `encoding` and null `bytes` still throw `ArgumentNullException`.